In the team member bar, the local variable that holds the viewing player's own role is named as if it were the listed member's role. This makes the leadership-handover check confusing to read and easy to get wrong later. The name should say whose role it is.

The variable `memberRole` holds `SocialPlayer.instance.GetPlayerMember().GetRole()`, which is the viewer's role. Close by, `member.GetTeamMember().GetRole()` is the listed member's role, and it feeds `rolePromotion`. The `givingLeadership` check compares `rolePromotion`'s power with this variable's power and asks whether `GetShortestStrongestRole` on it is null. That matches the comment about the viewer's own power and having no higher role. So the logic is right, but the name suggests the member, and a reader could "fix" it into a real bug.

I will rename it to `playerRole` and update its uses in the `givingLeadership` expression. Behaviour stays the same. Other uses of the old name later in the method still need a look before I finish, so nothing is left pointing at a missing identifier. The existing promotion and step-down confirmation behaviour should still pass. There is no new edge case to test, only a compile check and a quick run of the confirmation path.